In the quantity entry box, mode 5 adds what the user types to the default quantity. The min/max range check, however, is applied to the typed value alone. With a minimum of 5 and a default of 12, typing 3 is rejected even though the result, 15, is in range. The range should apply to the resulting sum, so valid additions are accepted.

On Enter, when a minimum or maximum is set, the validation routine calls VALMINMAXCOMP on TextboxTexte.Text with VG_FValMinSaisie and VG_FValMaxSaisie. In mode 5 the entry is an increment added to VG_FSaisieDefautr, so that check compares the wrong number. The fix stays inside the validation and leaves the text box untouched. When VG_FModeAff is 5 and the text parses, I add the default to it and turn the sum back into a string with CONVREALTOSTRING. I then pass that string to VALMINMAXCOMP, so the comparison routine stays unchanged. I parse with InvariantCulture because the box is probably written that way. The elsewhere path that writes cour into TextboxTexte also needs InvariantCulture, otherwise a comma-decimal locale would fail to parse. If the text does not parse, the raw text is checked as it is today.

A test should cover mode 5 with a default of 12, a maximum of 100 and a minimum of 5. Typing 3 and pressing Enter should return "15". The existing case should still hold: typing 150 stays over the maximum, leaves the box open, and Escape cancels. The test helper needs a way to pass the minimum.